In the DDT-received handling in Pellarex.Acquisti, the result of the OLT balance-closing lookup (AlbeTorAcquisti.GetChiusuraSaldoOLTResult) is held in a variable named result1. The name says nothing about what it holds. Readers have to trace back to the call to see that it carries the raw-material rows, the unloading reason and the reason result used on the new DDT rows. Please give it a descriptive name in line with the rest of the module, which is also dropping names like riga2, pam and l. Behaviour must not change.

Today the block builds a parameter object p1 by adding a RigaMPOLT for each evasion detail. It asks AlbeTorAcquisti.GetChiusuraSaldoOLTResult for a ChiusuraSaldoOLTResult and stores it in result1. If result1.RigheMP has any entries, it loops over them. For each one it creates a new received-DDT row, copies the source row while ignoring properties such as Causale1 and State, and sets the quantity. It then assigns Causale1 from result1.CausaleScaricoChiusuraSaldo, sets the deposit through SetCausale1DepositoRiga with result1.CausaleScaricoResult, and triggers the per-row quantity calculations. The logic is fine. Only the name hides the fact that this object drives the whole balance-closing step.

I'll rename it chiusuraSaldoResult. That matches the method and type it comes from, and it follows the Italian-domain naming used elsewhere, such as rigaProdotto, parametriAziendaMagazzino and listino in the parallel cleanups. I considered var, but the explicit ChiusuraSaldoOLTResult type helps here, so I keep it. p1 is also a poor name, but I leave it alone this time to keep the change to this one variable.

The variable is used in four places: the count check, the foreach source, and the assignment and the method call inside the loop. All of them must be updated together. I'll check there is no later use of result1 further down the method, and that chiusuraSaldoResult does not clash with another local in the enclosing scope. C# would reject that clash, so compiling the file confirms it. The comments around these lines mention the result only in general terms, so they stay as they are.

Since this is a pure rename, a test only needs to pin down that behaviour is unchanged. Given an OLT closing whose result has raw-material rows, the new DDT rows should get the same quantities, Causale1 and deposit as before. Given an empty RigheMP, no rows should be added.